Every keypad popup in the stage setup needs a second, separate call after Keypad to get its number-key buttons built. If a stage forgets that call, the pad shows no keys. Keypads that use buttons should get their keys from Keypad alone, so stages cannot leave them out.

Right now Keypad(pad, digits, buttons) sets m_ButtonObj to a hidden "buttons" object when buttons is true. Separately, a Keys(pad) helper in another stage file looks m_ButtonObj up again through StandIn.Host.Get. It then makes a Button under it for each public method whose name starts with "Touch_NumPad_". Every caller has to pair Keypad with Keys: doorLock and clearLock here, and keypad in the other stage. The two steps always go together, so I'll fold the key loop into Keypad's buttons branch. It will reuse the object it just created instead of fetching it back, and then I'll delete Keys and its call sites.

When buttons is false, no keys should be built, which matches pads that have no m_ButtonObj. I still need to check every Keypad call that uses the default buttons=true. Any that never called Keys will now gain key buttons, and that is probably wanted. A test should check that each Touch_NumPad_ method gets a Button under "buttons", and that none appear when buttons is false.